The configuration tool only builds as the MGTE variant. Everything it does, including its constructor and all of its device logic, assumes that product. We need a general build of the same window. It should open with only the general tabs (Info., Mode, Devices, FwUpdate, UserServer) and show "-GENERAL" at the end of its title. It also needs a File > Settings entry, placed above Exit, where the user chooses the serial port and baud rate. Those choices should persist between runs. The port list should show the ports that are present right now. The MGTE build must keep working unchanged.

Right now MainForm declares every control field in this file: the tab pages, the text boxes, the combos and the menu items. Its hand-written constructor and the long block of handlers after it are also compiled unconditionally. The designer region builds the File menu with a single item, menuItem_File_Exit, at index 0. So there is one product's behaviour baked in, and nowhere to put a second variant without copying the whole form.

My plan is to keep InitializeComponent shared, since both variants lay out the same controls. The MGTE-specific constructor and the code that follows it go inside an `#if MGTE` block, ending just before the designer region. The general build then supplies its own constructor and logic in another partial file. That file can drop the tabs it doesn't want and set its title suffix. The control field declarations can't stay inside the MGTE-only block, because the shared InitializeComponent assigns them in both builds. I'll move them into a partial file that compiles in every configuration, probably next to the designer code, rather than wrap them.

I'd rather not add runtime flags all through one class. Checking a mode at each handler would mix two products' behaviour in every method. Conditional compilation keeps the MGTE path exactly as it is, and I don't have to reason about how it behaves under a general flag.

The Settings item goes into the designer section. I'll create menuItemGPS_Settings, add it to menuItem1 ahead of Exit, give it index 0 and the text "&Settings", and bump Exit to index 1. Its Click handler, menuItemGPS_Settings_Click, has to exist in both builds, because the designer wiring is unconditional. If I define it only in the MGTE block or only in the general file, one build won't compile. The new field has to be declared in the shared declarations as well.

The settings dialog keeps its values under HKCU\SOFTWARE\NtripModem\Com, the same key the form already writes SCAN into, so the two must agree on value names. A few edge cases need care:
- When no serial ports exist, the saved index should come back as -1, not a stale number.
- A saved index outside the captured port list falls back to 0.
- A baud rate that doesn't parse falls back to 115200 when read. Typed into the dialog, it should be refused with a message.
- While a port is open, the dialog should lock the port and baud rate rather than let them change under a live connection.

The dialog captures its port list once, but the main combo should show what exists now. I still need to look at where cmbPorts is filled in the general constructor, so that it uses the live list.

The test should start one MainForm the way the program does: on an STA thread with a message loop, after clearing the NtripModem registry key so earlier runs don't leak in. It should then pin down four things:
- The tab texts are exactly "Info.", "Mode", "Devices", "FwUpdate", "UserServer", in that order.
- The File menu items are exactly "&Settings" then "E&xit".
- cmbPorts holds the ports the system reports at that moment.
- The window title ends with "-GENERAL".

That catches a wrong menu order or index, and tabs that weren't removed. It also catches the form accidentally being built as the MGTE variant.